When the player leaves a battle early, for example by pressing the button back to the lobby, the scrolls gathered in that run and the potions still left are never written to the save. Only a finished game hands them back. The 2x speed also carries over outside the battle. Leaving early should keep the run's scrolls and the remaining potions, and game speed should return to normal.

Right now GameScript's Update waits for Game_State to reach 9. It then sets Rewarded once, reloads the save through DataManager, calls AddScroll(1), copies PlayerMoveScript.instance.POTION into player_potion and saves. A battle that is left before state 9 never reaches that block, so the run's scrolls and the potion count are lost. Time.timeScale, which the speed-up button raises, is also never reset here. I'll move the hand-back into its own method, guarded by Rewarded so it runs only once. Update calls it at state 9, and OnDisable calls it as well, because OnDisable fires when the scene unloads, whatever the exit path. That is simpler than touching every exit button. OnDisable also puts timeScale back to 1.

One edge case: a finished game followed by going to the lobby must not add the scrolls twice, and the Rewarded guard covers that. OnDisable also depends on PlayerMoveScript.instance still being reachable during teardown, which probably needs a check. Because the game now writes on shutdown, the test harness has to reset the engine before it deletes each test's folder. The test should pick up a legend scroll, switch to 2x, go back to the lobby, and then assert that Scroll_Legend is 1, the potions are saved and timeScale is 1.